Health and ammo pickups should be collected only by the player. Today anything that walks into a pickup, a bot for example, can probably use it up: the pickup disappears without healing or arming the player. The player should still find the pickup there afterward, and stepping on it should still raise health and ammo as before.

The pickup test has a StepOn helper. It always moves Play.Player onto the pickup for one frame and then back to the origin. So the test only covers the player collecting, and never what happens when something else enters the pickup's trigger. The pickup scripts probably react to any collider that enters. That would let a bot or another entity use up a pickup meant for the player. I still need to check how the health and ammo pickup triggers pick who they act on.

I'll let StepOn take an optional entity that defaults to the player, so the existing calls stay the same. The test then creates a bare object with a CapsuleCollider, steps it onto a health pickup and an ammo pickup, and destroys it. The test should pin down three things. The player's health stays at 50 and total ammo stays at 50. Both pickups' CapsuleColliders are still enabled. Then, when the real player steps on them, health and ammo rise to the expected values. Pinning the collider state matters because the pickup could leave the player's stats alone and still disable itself.